The new in-person course report exporter always leaves the learner's responsible body column empty. The old exporter fills it. With the EhParaUsarServicoRelPresencialNovo setting on, the ParticipacaoPresencial sheet shows a blank where the learner's responsible body should be, so the report loses information compared with the old one. The column should show each learner's responsible body in the report's language, matching the old exporter. Learners without a responsible body keep an empty cell. Switching to the new exporter should not change what managers see in this column.

Today the row builder for the presencial sheet puts a literal string.Empty in the slot between the mandatory/voluntary column and the leader's name. That slot is the responsible body. The registros come from a Dapper query over RelatorioCursoPresencialUsuarios, filtered by course, origin, date and course hierarchy. The responsible body is not among the fields I use from that row. The old exporter probably reads it per user from the organisation tables. So the data has to come from a separate lookup keyed by IdUsuario, in the report's language.

The persistence project already has CacheOrgaoResponsavel under the iterators cache namespace. It takes a language id and a list of user ids, and ObtenhaOrgaoResponsavel(idUsuario) returns the translated description. I am leaning on it rather than adding a column to the report's SQL. The old exporter reads the bodies once for all learners the same way, so reusing it keeps both exporters consistent. Adding a join to the Dapper query would mean touching the materialised report table or the query, and the translation rules could drift between the two paths.

I build the cache in the method that loads the user registros, right after Filtre. At that point the final set of learners is known, and I pass registros.Select(x => x.IdUsuario).Distinct().ToList() with _idioma.Id. It lives in a private field, _orgaosResponsaveis, which the row builder then reads. This relies on the loading method running before any row is built. That holds if rows are built from the returned list, but I should confirm the order in the export flow. If the list is empty, the cache gets an empty id list; I still need to check that CacheOrgaoResponsavel handles that without issuing an invalid IN clause. A user with no responsible body, or none translated into the report's language, should come back as an empty string, not null or an exception. I need to check that the cache's behaviour is what the old exporter shows.

Nothing else in the row changes. The leader fields and QtdPesquisasRespondidasNaAula keep their positions, because I only replace the value in the existing slot. Any other sheets that use the same row layout, like the consolidated or cancelled ones, probably go through the same builder. They will pick up the value too, which matches the old output.

For the test, I give Ana a responsible body with a language-1 translation, "Qualidade " plus the suffix, and set her IdOrgaoResponsavel. Then I assert the new exporter writes it in cell AA5 of ParticipacaoPresencial. The existing assertions on O5, Z5, AG5 and the Bruno row stay as they are, which also pins that the column did not shift.